The GAMET decoders report errors under codes that follow no common scheme. Section-tagged names such as SECN_I_ICE_Message sit beside generic ones such as ParsingFailure. Consumers who map codes to messages need one consistent, GAMET-prefixed naming per group and failure kind, and the icing decoder should follow it.

IcingChunkDecoder passes ErrorCode.SECN_I_ICE_Message to the MultilineGametChunkDecoder base constructor. It also adds that same code as an ErrorInfo when the body check trips, that is when bodyWithLocation is non-empty or equals bodyTime. The error's position comes from CalculateIndex on the line and bodyTime. The codes elsewhere are moving to a Gamet-prefixed scheme: cloudiness now uses GametCloudinessNotFoundBody and GametCloudinessIncorrectPartBadBody, and visibility uses GametVisibilitySurfaceEarthNotFoundBody and GametVisibilitySurfaceEarthBadBody. Icing should not be left on the old name.

I am mapping both icing uses to one code, GametIcingBadBody, for the constructor argument and for the inline error alike. That keeps the current behaviour, where a single code serves both. I am not splitting them into separate not-found and bad-body codes as the cloudiness decoder does, because that would change what callers receive and not just the name. The condition, the index and the chaining to TurbulenceChunkDecoder all stay as they are. The ErrorCode enum must define the new member, and any remaining uses of SECN_I_ICE_Message elsewhere still need a look. A test should feed a malformed ICE line and assert that the reported code is GametIcingBadBody, with the index unchanged.